TestPayForOrders5 and TestPayForOrders6 pass a null order ID, so they would pass on the ID check alone. They never show that a zero or negative amount is refused. Make them check the amount rule on a real order that belongs to user 1.

Today TestPayForOrders5 and TestPayForOrders6 call OrdersBll.PayForOrders with user 1, a null order ID, and an amount of 0 or -10. The existing comment already admits the problem: a null ID fails the ID check, so the tests pass even if the amount check were broken. The fix is to hand them an order ID that passes the other checks, so that only the amount can cause the false result. I'll use "200882021301862736", the user's own order, and keep the assertions as Assert.IsFalse.

One thing to confirm is that this order really belongs to user 1 and exists in the test data. If it doesn't, the tests would again pass for the wrong reason. I should also check that PayForOrders refuses a bad amount before it changes anything, so a run leaves the order unpaid. That fits the same push in the other test files to make every test repeatable on the same database.